When a file is turned into an investigation data source, several things go wrong without any visible error. If building fails partway, the caller still gets an OK status and a partly built or empty data source. Analog and phasor channels get their network and feeder IDs swapped. Phase tags are mapped to the wrong measurement: Phase1 comes out as the aggregate and the others shift by one. A feeder that has both its own voltage channels and network-level ones makes the whole build fail. Users should get correct phases and feeders and a real failure status when the build fails.

In CreateDataSource, everything runs inside one try. The catch logs the exception through UILoggerUtils.LogException and then falls through to the normal return, which wraps investigationData in a list with PQZStatus.OK. A caller cannot tell a half-built source from a complete one. I want the catch to log and then return a result pair with a null value and PQZStatus.InputOutputException. Those names already appear here, so I am not adding a new status. Callers should already check the status before they use the value, but I still need to look at them to confirm none dereference the value first.

The channel loop declares feederIDVal and netWorkIDVal, but it reads the networkID setting into feederIDVal and the feederID setting into netWorkIDVal. So every analog or phasor channel is filed under the wrong IDs. The fix is to swap the out targets and leave the skip-on-missing behaviour alone: if either setting is missing, the channel is still skipped. The phase mapping is also off by one position. Phase1 returns AggregatePhase3_Mes, Phase2 returns Phase1_Mes and Phase3 returns Phase2_Mes. Each should map to its own name, with Phase3 going to AggregatePhase3_Mes. The switch arms for A15, AB and BC stay as they are.

The feeder-matching step calls voltageByFeeder.Add for every entry it finds in needToMatchFeederByChannelID. When a feeder already has a list from channels assigned directly, Add throws. Before the catch change, that exception was logged and the build still reported OK. After it, the same case would fail the whole build. So this fix has to land at the same time. One option is to let the network-level list replace the existing one, but that drops the directly assigned tags. Instead I append to the existing list with TryGetValue and AddRange, and otherwise add as before. A tag could appear in both lists, and the duplicates would then be kept. I probably need to check whether a later step de-duplicates.

Tests should cover the following. A forced exception during the build should give InputOutputException and a null value. A channel with distinct network and feeder IDs should land under the right ones. Phase1, Phase2 and Phase3 should each map to their expected measurement. A feeder with both direct and network-level voltage tags should build successfully and contain the union of the two.